The face collection answers "which faces use this edge?" under many different names across the geometry kernel. Some of those names are misspelled, and some, like the vertex-sounding ones, suggest a different query altogether. Readers cannot tell whether these are the same lookup or subtly different ones. I want a single, clearly named query used everywhere, with no change in behaviour, so topology code reads consistently and is easier to maintain.

In this file, edge deletion and the two edge-face collection helpers, `TryCollectEdgeFaces` and its sibling, all ask `Faces.FacesOfEdges(index)` for the faces adjacent to an edge. Edge deletion branches on the count: zero means drop and renumber the edge, one means remove that face, two means merge, and more than two means do nothing. Elsewhere the same question is asked as `GetFacesByEdegIndex`, `GetFaceNumbersByEdgeNumber`, `GetFacesDependsOnEdge` and `GetFacesAdjacentToEdge`. It is also asked as `GetFCindicesByVertex` and `GetVertexMeshIndices`, even though two callers of `GetFCindicesByVertex` pass an edge index to it. That is the real hazard: the name says vertex while the argument is an edge. So I am moving every caller onto one name, `GetEdgeFaces`, rather than picking one of the existing spellings. The same cleanup applies to a face's edge list (`GetEdgeList`) and to adding a face (`AddFace`).

This is a pure rename, so each call site must keep its exact semantics. The deletion path wraps the result in `new List<int>(...)` before mutating faces, while the other two helpers use the returned list directly. I will keep that distinction rather than normalise it. The remaining aliases on the face collection probably become dead once every file is switched, but that needs a look before removing them. A test should pin the zero/one/two/more-than-two branches of edge deletion, and check that merging across a two-face edge produces the same result as before.